The code that builds the read and write SDU headers in the ISA100 AIOT common code is cluttered with explicit byte casts on hex literals such as 0xc0, 0x00 and 0xf0. The literals already fit in a byte, so the casts are redundant noise and get flagged by analyzers. Clean them up without changing the bytes these methods produce.

In both the read and the write header builders, the code masks a header byte with 0x0f, ORs in a local tempOID, declares tempObjectIDAttributeID as 0x00, then masks with 0xf0 and ORs that in before writing attributeID. Each of those literals except 0x0f is wrapped in a (byte) cast. That cast does nothing: C# already lets a constant int that fits in 0–255 be assigned to a byte. For compound assignments like readSdu[i] &= 0xf0, the operation is done as int and the result is converted back to byte implicitly. This works because the right-hand side is a constant that fits the target type. So dropping the casts leaves the values and the emitted code the same.

I'll make the same edit in the read path and the write path so they stay parallel. I won't touch the logic itself, even though the mask-then-OR of zero is odd, because this is only a cleanup. A test should pin the exact bytes: the header byte should come out as 0xC0, as the comment says, followed by attributeID, for both the read and write SDUs.